Every GetHashCode in the Ebx types hard-codes the same FNV-1a numbers: the offset basis 2166136261, cast to int, and the prime 16777619. This file alone repeats them across several types, and many other files in the namespace do the same. The magic numbers make the code hard to read. A typo in any one copy would quietly give a different hash. I want the basis and prime defined once, in a single named place, and used by all these methods. Every hash value must stay exactly as it is today.

Today each GetHashCode in this file starts from a local `hash` set to `unchecked((int)2166136261)`. It then folds the fields in declaration order, multiplying by `16777619` and XORing in each field's GetHashCode. The four types here mix between two and sixteen fields that way. Other files in the namespace do the same thing in slightly different shapes. Some use an `unchecked` block with one statement per field. Others write `unchecked(((int)2166136261 * 16777619) ^ ...)` with the first product folded into a constant. The numbers are identical everywhere, but each copy is typed out by hand, so nothing ties them together.

I plan to add one holder, `FNV1Hash`, with `Init` for the basis and `Prime` for the multiplier, and replace the literals with those names. The alternative the code hints at is a helper that takes the field values and returns the hash, or the framework's HashCode.Combine. Combine would change every hash value, and I do not know whether the project's target framework has it. A helper would also restructure methods with up to sixteen terms. Swapping in names for the literals keeps every expression's shape, field order and overflow behaviour exactly as it is. That keeps the change mechanical and easy to check across many files.

The main risk is types. `Init` and `Prime` both have to be `int`. If `Prime` were declared as `uint`, `int * uint` would widen to `long`. That would change the result and make these `int` returns fail to compile. If `Init` were a `uint` holding 2166136261, using it where an `int` is expected would not compile either. So `Init` should hold the already-reinterpreted value, -2128831035. Some call sites multiply `Init * Prime` directly inside `unchecked(...)`. If both are `const`, that product is folded at compile time and would be a compile error without the `unchecked`. Those sites already keep it, so `const int` works. A `static readonly` field would also compile but would give up constant folding, so I would make them `const`.

Overflow behaviour in this file does not change. The multiplications act on the local `hash`, not on constants, and nothing in these methods wraps them in `unchecked`. So the existing comment still holds: they wrap unless the project turns on checked arithmetic, in which case they would throw. I will leave that as it is, because it is outside this task. The null cases also stay as they are. `_BaseLayoutData`, `_Layers`, `_StartColor`, `_EndColor`, `_Offset` and `_SimEventQueueItem` are dereferenced directly, so a null set through a setter still throws NullReferenceException.

Every remaining literal in the namespace's GetHashCode methods has to move over, across both the statement-per-field form and the single-expression form. A search for 2166136261 and 16777619 afterwards should turn up only the definitions in `FNV1Hash` and the explanatory comments. The explanatory comments quote the raw numbers. They can stay, since they describe the values the names hold, but they should still match what `FNV1Hash` declares.

A test should pin down that hash values have not changed. I would build a few instances with known field values and compare GetHashCode against the same fold written with the raw literals, for a small type like the SimEventId/SimEventActions one and a large one like the sixteen-field type. I would also assert that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and `FNV1Hash.Prime` equals 16777619, so a later edit to the constants is caught directly.